Rotating a PDU clockwise from the PDU editor fails when the PDU still has its plain defaults and its supply and return openings have no size yet. Rotation should just turn the unit's footprint, swapping its X and Z sizes, and leave unsized openings alone.

In RotatePDU, the loops over Supplies and Returns take each opening's entry from supPositions or retPositions and rework the opening from it. That covers both the pass that moves openings and the pass that forces normals to vertical for non-Frontflow units. An opening with no size gets no position from GetSupplyPosition or GetReturnPosition, so its entry has fewer than the four values the loops read. A freshly dropped default PDU therefore probably breaks on rotate. I will skip any opening whose position list has fewer than 4 entries, in all four loops. There is nothing to move or reorient for such an opening, and the unit itself still turns. Making up a size would invent geometry the user never set.

The test drops a default PDU, notes its X and Z sizes, rotates it clockwise, and checks that the two sizes have swapped, within a small tolerance.